The theme key set only knows about the error brush, so views that color comparison results, parameter kinds, shared mappings and similar states have no typed key for their colors. Those colors need named theme keys with consistent color values, so the views can look them up from one place.

Today ThemeResourceKey has a single member, ErrorBrush, and the color table pairs it with a red ARGB value. GetColor falls back to Color.Empty for any key it does not know. Other views probably refer to their highlight colors by loose names or hard-coded values. I am adding one enum member per needed color. Each one gets a matching entry in the color dictionary. Without that entry a key silently resolves to Empty instead of failing. I am also turning GetColor into an extension method on the key, so callers can write key.GetColor(). That only works if the containing class is static, which I still need to check.

Some names are odd, ForumlaParameter and UniquedIDValue for example. I keep them exactly as the resource keys are probably spelled elsewhere, because renaming would break lookups by name. ParameterMissingColor shares its value with MissingParameter, and SharedParameterColor shares one with SharedMapping. That duplication is deliberate. A test should iterate every enum value and assert that GetColor never returns Color.Empty, which catches any key that is missing from the table.